In the border extender, CanExtend and GetBorder3DStyle use locals with unclear names: __result, and tempVar1 for the value read from the table. The names say nothing about what the variables hold, so these methods are harder to read than the code around them. Give the locals plain, meaningful names. Behaviour must not change.

CanExtend builds a boolean into __result. It is true only when the argument is a System.Windows.Forms.Control that is neither a Form nor a TBorderExtender. GetBorder3DStyle casts its argument to Control and uses it as a key to look in FBorder3DStyle. It keeps the lookup in tempVar1 and returns the stored Border3DStyle, or Adjust when the lookup is null. The leading underscores and the numbered temp are at odds with the rest of the file. They make a reader stop and wonder whether the names carry meaning. I plan to use Result for the return value and Stored for the value taken from the table, since that is exactly what it is.

Another option is to collapse each method into a single return expression. I'm not doing that here. Keeping the same structure means the rename cannot change semantics. That includes the InvalidCastException the existing comment describes for a non-Control argument, and the null-to-Adjust fallback. These are local variables only, so nothing outside the methods is affected and no callers change. A test should confirm that CanExtend still rejects forms and the extender itself, and that GetBorder3DStyle returns Adjust for a control it has not seen.